Comparing a cloud record against a missing counterpart does not reliably report it as different. Also, hashing a record whose name or description is null crashes. Removed records should always count as changed, and null text fields should hash cleanly so these entities work in dictionaries and sets.

The comparison method has a branch for the "removed" case. It builds the differece list with a single "Record", "Removed", "Removed" entry, but it does not return. Control then drops past the if/else-if chain to whatever shared return follows it, which I still need to check. Probably that path does not give the false result that the changed branch implies. The clearest fix is to return false right there, next to the entry that describes the removal. I don't want to rework the later return logic, because that could change the other branches.

GetHashCode XORs name.GetHashCode() and description.GetHashCode() directly, so a null in either field throws a NullReferenceException. I'll use a null-conditional call with 0 as the fallback. groupId, shapeId, seats and displayOrder are left as they are.

Tests should cover three things: comparing against a removed record returns false with the one "Removed" tuple; records with a null name or description hash without throwing; and two records that are equal but have null fields produce the same hash.